The test driver has three separate helpers for watching the modal windows an action opens, and they behave differently. The shared one stops after the first window. The Recruitment jobs have their own that reports captions only. The Accident jobs have their own that reports message-box text. Each module also keeps its own copy of the SQL lookup helper. Watching one window from inside another's handler doesn't work. HESA jobs also need the query engine's address passed from the command line. I want one dialog-watching behaviour shared by every job, so scripts report dialogs the same way and can watch nested dialogs.

Right now `OnDialog` in the main Driver file starts a 200 ms timer. On a tick it looks for a modal form that was not already open, and on the first one it finds it stops the timer, records the name (or the caption if the name is empty), runs the single optional action and closes the form. Any later dialog raised by the same `open` goes unseen. That gap is why the Recruitment file grew `OnDialogs`, which takes several actions but reports only `frm.Text`. It is also why the Accident file grew `EachDialog`, which reads `msgbox_text` from message boxes, plus `MessageOf` on top of the old `OnDialog`. There are now three variants with different return formats, and two identical copies of the `gfncGetDataItemFromSQL` wrapper.

I'll merge them into one `OnDialog` that takes a ParamArray of actions. The nth dialog goes to the nth action, and the last action serves every dialog after it. With no actions, each dialog is just closed. For each dialog it records the trimmed `msgbox_text` when the form has that field, and otherwise the name or caption. The results are joined with "|", and it returns Nothing when no dialog appeared, so callers that test for Nothing keep working. I close a form only if it is not already disposed, because an action may close it itself. I'm dropping `EachDialog`'s `except` parameter instead of carrying it over. The call sites that used it still need a look, and may need to accept the window being reported and closed.

Nesting is the real edge case. The Parameters job wants to press OK inside `frmParameters` and capture the restart notice that appears. With two timers running at once, the outer one would grab the inner message box. A module-level `watching` counter handles this: each call takes a depth from it, and a tick does nothing unless its depth is the current one, so the innermost watch answers alone. The outer form stays in `before` while its action runs, so the outer watch won't pick it up twice. I also add `frm.Visible`, so a modal form that is still hidden is not caught too early.

Beyond this file, the Recruitment calls to `OnDialogs` become `OnDialog`. `Parameters` nests a second `OnDialog` to report "notice". The Accident helpers are removed and their `SqlValue` calls become the shared `Sql`, which now lives here. HESA jobs get the query engine URL as `args(1)`, so `Main` calls `Hesa(args(1))` after showing the desktop and before invoking the job.

Tests should pin down a few things. Appointing a candidate should still list every screen in order, with the last action reused. Parameters should report the frmParameters screen and the restart notice separately, and leave it closed. Accident messages should come back trimmed. A call that shows no dialog should return Nothing rather than an empty string.